Turning the NetMeeting collaboration session on through `UpdateItemsByNetMeeting` only tells the main window. Toolbar commands keep their normal enabled and on state. During a session, the collaboration commands should be enabled or toggled correctly and unrelated ones such as file open should be disabled. When the session ends, normal command state, such as file save being enabled, should come back.

Today `Module1.UpdateItemsByNetMeeting` just forwards the flag to the registered main window. The `NetMeetCommandOverride` behaviour (start on, drive enabled but off, refresh on but disabled, everything else disabled, with the id match apparently case-sensitive given the lowercase start id) exists, but it is only reached when a test news it up and calls its `UpdateCommands` directly. The real command refresh path through `CommandManager` never consults it. My plan is to have `UpdateItemsByNetMeeting` set `CommandManager.OverrideCommandUpdate` to a fresh `NetMeetCommandOverride` when enabled and to null when disabled, so the session toggle is the single switch. I am not asking each caller to remember to install the override.

`CommandManager` probably still needs a look to confirm it routes `UpdateCommands` through the override and falls back to normal updating when it is null. The test should go through `CommandManager.UpdateCommands` rather than the override itself. It registers a `TestMainWindow` via `MainWindowBridge` and checks the same states as before. It then turns the session off, checks that a save command is enabled again, and checks that the window saw "netmeeting True" then "netmeeting False". Finally it unregisters the window so other tests are not affected.